The in-game UI tests cover hotel orders, but nothing checks that the staff, food and hotel-info pages actually show the hotel's own data. A regression in any of those panels, such as empty staff lists, missing avatars, wrong dish names or no hotel pictures, would go unnoticed. I want an end-to-end test that opens each of these pages from the home screen and confirms that the hotel's staff, set menus, dishes and hotel pictures really appear.

The test class already drives the scene through helpers like Home, Do("click …"), Text, Get, Shown and Until, and existing tests check hotel orders against Server.Store. The staff-management panel, the food-control panel and the hotel-info panel have no coverage. I want one test that walks through all three from Home, because they share the same navigation pattern and the same fake server data. Splitting them would mostly repeat the setup. For staff, I check that the first item's staffName shows the photographer the store probably seeds. The avatar texture loads asynchronously, so I wait with Until (5) for the RawImage texture to become non-null instead of asserting right away. Then I switch to Toggle_Host and check that the city field reads the host role.

For food, the set-menu list should show the suit description, and after switching to the dish toggle the Panel_FoodMenu should be visible. I collect the FoodItem components and compare their Text_food values in order, so both the contents and the ordering are pinned down. For hotel info, I check that AppConfig.HotelInfo.Name is loaded. I wait until the Hotel content has two children, which probably means a header plus one picture, and then assert that the picture's texture is loaded. The paths use the Child prefix and the "(Clone)" names of instantiated prefabs, so a renamed prefab will break the test. That is acceptable, because it pins down the layout too. The seeded names must match whatever the test store provides, and that still needs a look.